The learning view model no longer compiles against the reworked logic and DTO layers. Its calls that load questions with no chapter selected, and its references to the query-mode and sound-type enums, fail to resolve or are ambiguous. The learning screen must build again and behave exactly as it does now. "Lernen" loads all questions in sub-chapter mode, the remembered-questions path switches to remembered mode, and picking a chapter cell loads that chapter and plays button tone 3.

In the Lernen command the view model calls LoadFragen(null) on IFrageReihenfolgeHandler and sets the mode through Dtos.Enums.AbfrageModus.Unterkapitel. The gemerkte-Fragen branch uses Dtos.Enums.AbfrageModus.Gemerkt. The chapter-cell handler uses Dtos.Enums.AbfrageModus and Dtos.Enums.SoundType.ButtonTone3. Other files in this rework drop the same kind of Dtos.Enums qualification, for example on CalledFrom.MenuView. So the enum types probably now resolve by their short name from a namespace this file already imports. The full paths no longer fit. I'll still check the file's using directives so the short names bind to the intended types.

The bare null to LoadFragen is the other break. My guess is that the handler now has a second overload with a reference-type parameter, which makes a plain null ambiguous. Casting it to string pins the call to the overload that takes a chapter id, the one the chapter-cell path already calls with ObjectId. That keeps today's meaning: no specific chapter, so all questions. I prefer the cast to a named argument because I don't want to depend on parameter names of an interface that is still changing. I'm not switching to the other overload either, because its semantics still need a look.

Nothing about behaviour should change; these are compile-level fixes. A test should confirm that the Lernen command still sets Modus to Unterkapitel and calls the string overload with null. With remembered questions present, Modus should end up Gemerkt. Selecting a cell should set Unterkapitel, load that cell's ObjectId, and play ButtonTone3. The remaining callers in the project still need the same review.